An artboard banner can be redrawn while one of its images is still loading from the server, for example on a client whose cache lacks that image. Today that second draw does not wait for the image: it signals "done" too early, possibly with the image missing, and the earlier load can still fire and throw off the new draw. A redraw should report completion exactly once, only after every image it uses has arrived. Releasing the combiner should also free its textures and materials.

In ImageCombiner's Update, each element's texture id is checked against elementsTextureCache. When the id is missing, the method stores null as a placeholder and asks Root.Root.Data.Images.Get for the image. The Done callback fills in the texture, the Always callback logs an error if it is still null, and probably counts down pendingTexturesCount before calling onDrawCompleted. The trouble starts when Update runs again while that load is in flight. The key already exists with a null value, so no wait is set up. The new draw probably treats the texture as ready and completes early. The first load's callback then fires into a pass that has already moved on and changes its pending count.

I want to know which ids are still loading, so I add a loadingTextures set. A loading id counts as "not yet available" and gets a fresh Get, whose callback the current pass can wait on. To stop stale callbacks, I stamp every Update with an increasing updateVersion. A callback whose version is no longer current clears its loading entry and returns without touching the count or completion. I prefer this to cancelling promises, since the callbacks shown don't offer cancellation. The release path has to bump the version too, so late loads do nothing after teardown. It should also destroy CombinedImage, materialDrawer and materialCleaner rather than only releasing the render texture.

The test needs a second client, with no server of its own, that lacks the image. It starts a load, calls Update once, then calls Update again with that image plus a locally cached one. It waits until the image is in and runs a couple more frames. It then asserts that the ready callback fired exactly once and saw the image as loaded.